Saving an IVA filter value breaks if its Status text contains markup characters such as "<" or "&", for example an error message naming a camera. Deserialize then fails and the saved search cannot be restored. The Status text should round-trip exactly, whatever it contains. Separately, calling FireStopRequest when nothing is subscribed to StopEvent should be a harmless no-op rather than a failure.

Serialize builds a rootless XML fragment by string concatenation. Item and MetaItem text is already Base64 encoded, so it cannot break the markup, but Status is inserted raw. A status like "Error: <camera> & more" becomes stray tags and a bare ampersand, and Deserialize, which reads the fragment with ConformanceLevel.Fragment, then rejects it. Base64 would also work, but it would change the stored format for a plain text field and break data that is already saved. Escaping the markup characters with SecurityElement.Escape keeps the existing format: ordinary statuses serialize unchanged, and a standard XML reader turns the entities back into text. I still need to confirm that Deserialize reads Status through the reader's text content rather than raw inner XML. A null Status probably still produces an empty element, because Escape(null) returns null. The doc comment has to be updated, and the round-trip test should use a status containing "<" and "&" and expect it back exactly.

FireStopRequest passes StopEvent straight to Dispatcher.BeginInvoke. When no handler is attached, that delegate is null, and BeginInvoke probably throws. Guarding on StopEvent != null means nothing is queued in that case, and the comment should say so. A test could pin that a call with no subscriber does not throw, and it needs no running WPF Application, because Application.Current is not touched then.